The watch settings pages for connecting time, time adjustment, operation sound and illumination read the BLE and basic settings from the watch. The internal characteristic store has no starting values for these two, so those pages have nothing sensible to show. They should start with plausible defaults.

The constructor of this internal class fills mValues with starting data for each characteristic it serves. ALM gets the alarms, TMR gets a zeroed array of WatchSettingForTMRData.LENGTH bytes, and CITY gets six bytes holding the default home and world cities. The new WatchCharacteristics.BLE and BASIC keys, now mapped from GattTarget.SettingForBLE and SettingForBasic, get no entry. A read of either probably comes back empty, and the new pages would compare against that.

I will seed both keys in the same place, using the layouts the new data classes document. BLE is ten bytes: byte 5 is the connecting period, which I set to 60 minutes, one of the allowed values. Bit 0 of byte 6 is automatic time adjustment, which I set on. The other bytes stay zero. BASIC is two bytes: 0x02 turns on operation sound, and the light duration is 3 half seconds. The lengths match the LENGTH constants, so WatchSettingForBLEData and WatchSettingForBasicData use the arrays directly rather than padding them.

Whether writes through the new WriteCharacteristic overloads update these entries still needs a look. A test should read both keys from a fresh instance and expect ConnectingPeriod 60 with AutoTimeAdjustment true. It should also expect operation sound on and a light duration of 3.